Border-based cell selection in the table code mishandles merged cells when the side being compared is the left side. Merges that only half fall within the selection are not filtered out the way they are for the right side. Left-side comparisons should treat partial merges the same as right-side ones, so merged cells are kept or dropped consistently.

RemoveOutsideHalfMerges keeps a merged main cell only if every row it spans has a matching position in the other list. Today that row-wise check runs only when rightSide is BorderSide.Right or BorderSide.None; otherwise the column-across-rows branch applies. When a caller passes BorderSide.Left, it falls into the branch meant for Top/Bottom. That compares columns instead of rows for what is really a horizontal neighbour, so half-merges on the left side are probably judged wrong.

The smallest fix is to add Left to the condition, next to Right and None, rather than restructuring the branch or flipping the parameters at the call site. The parameter names already read oddly, so I'll also update the summary to say that Left compares rows across columns. A test should build a table with a vertical merge straddling the selection's left edge and check that the merge is dropped or kept exactly as it would be for the mirrored right-side case. Top and Bottom results should stay unchanged.